The events ordering page has several problems. A cash order placed for an event reaches the backend without being marked as an event order and without saying which event it belongs to. If that cash request fails, the page stays stuck in its processing state with no way back to the cart. Orders eaten at a table should go straight to choosing a payment method, but take-away skips the time and customer-data steps instead. Coupon codes containing characters such as slashes or spaces break the lookup. The customer's email is not prefilled reliably. All of these should work correctly.

In NextShowCartDialog the shortcut to payment method selection is keyed on DeliveryMethods.TakeAway. That is the wrong method. A take-away order needs a pickup time and the customer's contact details. An order served at a table (InLocal) needs neither, because the diner is already there. I'll switch the condition to InLocal and fix the comment so it says delivery and take-away pass through the time dialog and customer data. The rest of the branch, closing the cart dialog and setting ShowPaySelected, stays as it is.

The cash path posts OrderState.Order to /orders/InitiateCashpayment exactly as it stands. Nothing on this page tags the order as belonging to an event, so the backend can't link it to the schedule event the customer picked. Before posting I'll set Order.IsEvent to true and Order.ScheduleEventId to restaurantScheduleEventResponseSelected.EventId. The selected event is stored by the event selection handler before the configure dialog opens, so by the time the customer pays it should be populated. I still want to confirm there is no route to cash payment that skips choosing an event, because a null selection would throw here. The card path probably needs the same two fields. That still needs a look elsewhere, since I'm only touching the cash flow in this method.

Error handling on cash payment is incomplete. IsProcessing is set to true and ShowPaySelected to false, and only the success branch navigates away. When result.HasErrors is true, the page is left showing a processing state forever. Adding an else branch that resets IsProcessing to false brings the cart back so the user can retry or change something. I'm deliberately not adding a message in this change. Resetting the flag is the minimum that unsticks the page.

The coupon lookups build paths like /Coupon/GetCoupon/{code}/{method}/{weekday} by interpolating OrderState.CouponCode directly. A code containing a slash, question mark, hash or space changes the route or truncates it, so the lookup hits the wrong endpoint or fails. Wrapping the code in Uri.EscapeDataString fixes both calls without changing the route shape. Both calls also use restaurantScheduleDayConfigSelected.DateOfDay.DayOfWeek, so that day config must be filled in for events too. The event selection handler is getting a day config built from the event's EventDay, which lets the weekday follow the event date.

For the customer data dialog, the email is prefilled when `user` is non-null, but the value copied is _userEmail. Those two don't have to agree. The check should test what is actually used, so I'll key it on !string.IsNullOrEmpty(_userEmail). That also avoids overwriting Order.Mail with an empty value. Several using directives in this file are unused (the Components.Helpers, HttpClients, ShopManager.HttpClients, External, RedsysHelpers and UserIdentity.Models namespaces), and I'll drop them along with the related pages' cleanups.

Tests should pin down the following. With InLocal selected, NextShowCartDialog goes straight to ShowPaySelected, while TakeAway and Delivery go through the time and customer steps. The cash request body carries IsEvent true and the selected EventId. An error response leaves IsProcessing false and does not navigate. A coupon code with a slash or space produces an escaped path segment. The email is prefilled only when _userEmail has a value.